On Mono, the VDataGridView column layout stored for a BuzType (header text, visibility, width, sort mode, decimal format) is lost whenever the grid is rebound after its first load. Columns come back with raw names, hidden columns show again, and widths and formats are reset. Reloads should keep the stored layout on Mono just as they already do on .NET, without click or width-change handling firing twice.

Right now the grid sets DataSource to queryData and applies the stored settings only when IsFirstBind is true. That means looking up the E_DataGridView row by BuzType and walking dgvCols to set each column's properties. On .NET this is enough, because the bound columns survive a new DataSource. Mono's grid builds its bound columns again on every DataSource assignment, so from the second bind on they are fresh columns with none of the stored properties. I don't want to key this on a platform check. I'd rather detect the actual state. The settings pass puts the setting on each column's Tag, so after binding I count the columns with IsDataBound and how many of those carry a non-null Tag. If there is at least one bound column and none is tagged, the columns were rebuilt and the settings need to be applied again. Requiring boundCols > 0 keeps an empty result set from triggering a pointless re-apply.

The same block probably attaches the CellClick and ColumnWidthChanged handlers. Re-entering it would stack duplicate subscriptions, so I detach VDataGridView_CellClick and VDataGridView_ColumnWidthChanged first. Removing a handler that isn't attached is harmless on the first bind. The missing-settings-row case still throws as before, so I leave that alone. The class summary should say that on Mono the settings apply after each bind. A test should rebind twice and check that headers, visibility and widths persist and that each handler fires once per event.